When the scene editor imports an object that it cannot find, it creates a new one, but that object is never attached to the document. It is lost, and every later import creates yet another copy. A created object should stay in the scene so that later imports find and reuse it.

Today, when the lookup by name finds nothing, the import branch creates `newObject`, runs Import, and then sets the "name" attribute. Setting the name afterwards keeps the id matching the name the lookup used. But nothing parents the new DOM object anywhere in `collection`. Because it is not reachable from `collection.RootDomObject`, the document probably does not keep it, and the next lookup by that id fails again. The missing step is the cause.

I plan to add the object to the root game object folder. I will get that folder by taking the `Game` interface from the root DOM object and calling `GetFolder<GameObjectFolder>()`, then `AddChild`. I add it after the name is set, so it enters the tree already under its final id. I use aliases for `Game` and `GameObjectFolder` from the Internal namespace, probably to avoid clashes with other types of the same name. A test should import the same missing name twice and check that the second import reuses the first object rather than creating a duplicate.